Three image-resizing blocks in this template code carry region labels that point at a change-request number ("SCR 167 Fix", "Mod 167 fix Resizing") instead of saying what the code does. The labels should describe the resizing plainly and match each other, so readers can navigate the file without knowing the history.

Three methods in this namespace wrap their work in #region blocks. Two are labelled "SCR 167 Fix" and one "Mod 167 fix Resizing". The first two call RasterCodecs.Startup() and, in one case, create a RasterCodecs instance. The third computes containing width and height from ImageWidthHeight(). All three deal with resizing, but the labels name a tracking number, and the wording differs between them. That makes the regions hard to scan in a collapsed editor view and means nothing to anyone without the old reference.

I'll rename all three to the single label "Resizing". That keeps the regions in place, so folding still groups the same code, and it says what the code does. Deleting the regions outright is the other option, but that would lose grouping that readers likely rely on. Only the #region text changes. The matching #endregion lines need no edit, the behavior stays the same, and nothing needs testing beyond a build.